The tests build the same one-print remote WaitingOrder again and again. The print engine tests and the order processing tests each keep an identical private copy of the builder, and other test classes spell out the full constructor by hand. This duplication should go. When WaitingOrder's constructor changes, every copy breaks separately and they can drift apart. Test behaviour should stay the same.

In PrintEngineTests, a private static Order(image, width, height) builds a WaitingOrder. It uses SenderType.Remote, a name of the form "R{width}x{height}", and a single SldPrint. It sets WidthInOrMm to the width. OrderProcessingTests has a private helper with the same shape. The timer-manager and connector-shell tests each construct a WaitingOrder inline, giving it a printer name of "Timer printer". There is no single place that knows how a typical test order looks.

I'll keep one helper and make it internal in OrderProcessingTests, with a short doc comment. The print-engine tests will call OrderProcessingTests.Order for the small 6x4 order and the large 8x10 order, and their private copy goes away. The tests that need a printer name can take the shared order and apply a with-expression setting PrinterName. That only compiles if WaitingOrder is a record or a struct and PrinterName can be set through init or set, which still needs a look. The inline versions also used "T-1" and "T-2" as the identifying string, which now become "R6x4". I should check that no assertion relies on those values. Unused usings in those files can then be dropped. The existing tests should keep passing unchanged, and that is the check.